The app canvas controllers reach shared singletons through long, redundant forms such as BaseUIControllerBehaviour<InfoUIController>.Instance or BaseCanvasControllerBehaviour<HomeCanvasController>.Instance, instead of the plain InfoUIController.Instance. The message app controller is one example. The verbose base-class spelling is noisy, hides which controller is actually being called, and differs from how the class refers to its own Instance. I want every singleton call in these controllers written in the short, direct form, with no change in behaviour, so the code reads consistently across the app screens.

In the message app canvas controller, every call to a shared controller goes through its generic base type. The list-node click handler checks BaseUIControllerBehaviour<InfoUIController>.Instance.IsInfoActive and calls OnAddInfo through the same form. The list-building coroutine zooms out the home screen with BaseCanvasControllerBehaviour<HomeCanvasController>.Instance. It also slides in the banner ad through BaseUIControllerBehaviour<CommonUIController>.Instance. OnClickMoveList and the home-info handler do the same for InfoUIController.

Since InfoUIController derives from BaseUIControllerBehaviour<InfoUIController>, the static Instance is reachable as InfoUIController.Instance and resolves to the same member. The same holds for the canvas and manager bases. Rewriting the access is therefore purely a readability change. No logic, conditions or arguments move. The IsInfoActive == true comparisons and the CommonUIType.BannerAd argument stay as they are.

I am not touching the "== true" style here, because that would widen a mechanical edit. The same pattern runs through the other app controllers: memo, picture and tell. It also covers MemoAppSceneController, UtilityManager, LoadManager and GameManager accesses, so I convert those in the same pass to keep the project uniform.

The picture and tell controllers currently pass new CommonUIType[1] to OnUISlideIn. That is an array holding the enum's default value. Writing it as an explicit CommonUIType.APP_CLOSE_BTN is clearer, assuming that is the first enum member. That assumption still needs a look at the enum definition before I rely on it.

There is no new behaviour to test. Compiling is the main check, and it will catch any type whose static Instance is not actually reachable through the derived class. After that, a quick play-through of opening each app, tapping a list node with an info event pending, and returning to the list should confirm that the info, home-zoom and banner calls still fire as before.